When loading the gold mine's friend and gold-sent data fails, the collect-gold screen leaves the preloader spinning forever and shows nothing. This also happens when the response lacks the sent-gold data, or when the Facebook friends query keeps failing after all retries. The screen should stop the preloader and tell the player something went wrong. A later attempt should also get the full set of retries.

In the response handler, hiding the preloader and the follow-up work (CheckCollectButtonStatus, GetFBGoldReceived, UpdateFriendList) only run inside the inner block that fills sentGold from goldSentArray. If that inner condition is false, or the outer check fails, nothing happens and the spinner stays up. I'll move those four calls out of the inner block so they run whenever the outer check passes. I'll add an else to the outer check that hides the preloader and shows a UINotification using ScriptLocalization.GoldMineErrorMessage. I'm keeping the existing notification call style rather than adding a new error UI.

In APICallback, an error retries FB.API while currentRetries is below maxFailRetry. Once the limit is hit it just returns, and the counter is never reset, so every later call would skip retries entirely. I'll add an else that resets currentRetries, hides the preloader and shows the same message. I'll also reset the counter after any successful response. Tests should check three things: the preloader hides on every path, the message appears after the final retry, and a fresh load after a failure retries again.